Minion fights misbehave when one of the two minion slots is empty or its minion has died. The idle check that picks which minion attacks next reads both minion characters unconditionally, so it throws when a slot is unset. A request for a minion attack is dropped whenever either minion is missing or dead, even if the requested side is alive. This means a lone surviving minion stops attacking. I want fights with a single or a surviving minion to keep working. The live side should keep attacking, and a missing side should be skipped rather than crashing.

Today the director decides who attacks by reading `leftMinionCharacter` and `rightMinionCharacter` directly. In the idle-selection block it calls `gameObject.activeSelf`, `IsAttacking`, `IsAttackingReady` and `IsIdle` on both characters without checking them first. When a battle only has one minion, or one reference has been cleared, that dereference fails before any decision is made. `OnRequestMinionAttack` does guard against nulls. Its guard bails out if either side is null or dead, though, so a perfectly healthy left minion can't attack just because the right one is gone.

The root cause is that the code assumes both slots are always populated and alive. I want each side to be treated independently. A missing minion should count as "not attacking" and "not idle". The existing `!leftIsIdle && !rightIsIdle` return and the random choice when both are idle then fall out naturally. With one idle side, the existing single-side branch picks it. I'm prefixing each check with a null test. That keeps the surrounding logic unchanged rather than restructuring it into a list of minions, which would be a larger change than this bug needs.

In `OnRequestMinionAttack` the early return should only care about the side being requested. If left is requested, only a null or dead left minion aborts. The alternation logic also needs adjusting. `consecutiveLeft < 2 || !rightMinionCharacter.gameObject.activeSelf` would now dereference a possibly null right minion. It also would hand off to a dead right minion after two consecutive left attacks. So I treat "other side null, dead, or inactive" the same as inactive: the current side just keeps attacking. That rule is mirrored for the right side. It also prevents the recursive `OnRequestMinionAttack(false)` call from bouncing to a side that would immediately return. Since the hand-off now only happens when the other side is present, not dead and active, the recursion still terminates. The recursive call's guard checks the other side, which we just confirmed is usable.

The `Double` attack case sends `OnMinionAttack` to `currentBattleData.minionLeft`. I'm guarding that with a null check, since a double attack with no left minion shouldn't throw. I'm leaving the `Triple` case and other paths alone here. They probably assume a full roster, but I'll check whether they can be reached with a missing minion before touching them. Note that `currentBattleData.minionLeft` and `leftMinionCharacter` are separate references. I'm assuming they're populated together, which is worth confirming. Also, `leftMinionCharacter != null` uses Unity's overloaded equality, so destroyed objects count as null too, which is what I want.

Edge cases: both sides missing means the idle check returns early and the request returns early, with no attack and no exception. One side dead but still active is excluded from attack requests by `IsDead`. For idle selection it still relies on `IsIdle()` returning false for a dead character. I haven't verified that, and it needs a look.

Tests should cover a battle with only a left minion and one with only a right minion. In both, the idle check must not throw and must select the present minion. Repeated attack requests should keep going to the surviving side past two in a row, not stall. With both minions alive, the existing alternation after two consecutive attacks on one side must still hand off to the other.